The clip-angle section list for the lower-right beam connection offers rectangular sections alongside angles. A clip angle has to be an angle, so a user can pick a section that makes no sense for that part. This list should show angle sections only, matching what the clip-angle lists on the other column and beam connections are meant to offer.

Today, mArticleFactoryLRBeamCnx_CA_Angle is built with a predicate that passes a section when its Shape is SectionShapes.Angle or SectionShapes.Rectangular. The extra Rectangular term is the whole problem. The factory name and the clip-angle role both say angle only, and the sibling connections show the same kind of mistake. LColCnx lets Channel through. ULBeamCnx lets only Pipe through. URColCnx lets Rectangular and Pipe through, and its comment wrongly talks about HSS shapes. All of these are being narrowed to Angle in the same pass. The material factory next to it, mArticleFactoryLRBeamCnx_CA_Material, still filters on MaterialTypes.Steel, and the bolt and weld factories keep their null predicates, so none of those need changes.

The smallest edit is to replace the Rectangular comparison with Angle. That gives a predicate that repeats the Angle test, which is logically the same as testing for angle alone. It also has the same shape as the ULBeamCnx and URColCnx predicates after their fixes. Collapsing it to a single comparison, as LColCnx does, would be tidier. A test should build the LRBeamCnx clip-angle collection with no criteria and check two things: every returned item has Shape Angle, and no rectangular section appears. The angle sections that were listed before should still be there.